Several step routines use throwaway local names such as now2, now0, s0, s1 and s2 for values that matter to their logic: the current UTC time in the Doom Tower room command, the silver balance read once for chamber adoption, and the shop state at each read. Readers cannot tell what these values mean. Rename them to descriptive names, with behaviour unchanged.

In the Doom Tower room command, `now2` holds `DateTime.UtcNow`, taken once. The same value then goes to `PrintInspection` on the inspect-only path and to `DoomTowerRoomSchedule.Resolve` otherwise. The numeric suffix suggests a series of time values that does not exist here. I'm renaming it to `utcNow`, which says both that it is the current time and that it is in UTC. That matters because the schedule and the silver ledger probably compare it against day boundaries. I'm not moving the capture or splitting it per call site. Capturing it once serves both the inspection path and the resolution path, only one of which runs, and that stays as it is.

The same cleanup applies elsewhere. `now0` in the Doom Tower block is really a silver balance, so it becomes `currentSilver`. The shop step's `s0`, `s1` and `s2` become `initialState`, `submittedState` and `currentState`. These are purely local renames, so no signatures change. Every use inside each method, including the final `Partial` call in the shop step, has to follow the new name. Existing tests should pass unchanged. There is no new behaviour for a test to pin down.